The turnovers table code refers to the two grouping modes by different names in different places: here as Contractor and Item, elsewhere as ByContractor and ByPrefix, and in one spot the prefix mode appears as Supervisors. The names do not agree, so the parts of the form probably do not build together, and readers cannot tell that "item" and "supervisor" grouping both mean grouping by prefix. One consistent pair of names, Contractors and Prefixes, is wanted across the whole turnovers form, with comments that match.

In this file the form reads _turnoversGrouping in three places: when the selected row is turned into a contractor id, and twice in FetchTurnoversForTurnoverDetailsTable, once to decide what to query and once to decide how to fill the rows. Contractor mode queries only when the rows yield contractor ids, and the other mode, here called Item, always asks for stock turnover sums over all known prefixes. The other parts of the same form use ByContractor and ByPrefix for the same two modes, and one part calls the prefix mode Supervisors while its comment admits that the search runs over prefixes. These are one field of one enum, so the mismatch is a naming problem, not two different behaviours.

I am renaming the members to Contractors and Prefixes everywhere rather than picking one of the existing spellings. Item and Supervisors describe nothing the code does, since that mode always works on _prefixes, and the plural names match the collections the modes iterate, _contractorsInfos and _prefixes. The enum declaration itself needs the same rename, and I still need to check every other reference in the project so that no old name is left. I also correct the summary comment that says "Item grouping" so it says prefix grouping.

No branch logic changes, only which name each branch matches. The risk is mapping the wrong member: the Supervisors branch in the graph code and in the abbreviation search has to become Prefixes, not Contractors. A test should confirm that the project builds, that prefix mode still queries sums for all prefixes and passes -1 as the contractor id to the graph, and that contractor mode still looks up ids by abbreviation.